In the data-monitoring settings screen, the code that decides which device objects appear for a chosen ABox data type is hard to follow. It compares two width values held in variables named only by number, and the comments have to keep explaining what each number means. Maintainers want the filtering logic to read clearly on its own, so the comparison between the ABox type width and the device format width is obvious. Which objects get offered for each selection must not change.

Right now the handler sets an int i2 from the selected combo-box item. It is 1 by default, 2 for short or ushort, 4 for long, ulong or float, and 8 for longlong or double. It then walks Listnode and sets i1 for each node: 1 for BYTE, 2 for WORD, 4 for DWORD, and 88 for anything else, BIT included. It only goes into a node's children when i1 <= i2. The logic is sound, but the names i1 and i2 say nothing. The comments lean on them ("exceeds every i2", "short (i2 = 2)"), so a reader has to keep the mapping in mind.

I'll rename i2 to aboxTypeWidth and i1 to devFormatWidth, and update every comment that mentions the old names so the text still matches the code. I'm choosing a pure rename over reshaping the code. Moving the widths into a lookup dictionary or a helper method would also make it clearer. It would also change structure in a UI handler with no tests around it, and the switch plus the if/else chain are already easy to read once the names say what they are. I'll also keep the sentinel at 88 rather than swapping it for int.MaxValue. Any value larger than 8 keeps BIT and unknown formats out, and keeping the literal means behaviour cannot shift.

Both variables are locals, declared and used only inside this block: i2 before the foreach and i1 inside the try. So the rename touches nothing outside it. The loop should still offer exactly the same formats after the change. Choosing byte offers BYTE. Short or ushort offers BYTE and WORD. The four- and eight-byte types add DWORD. BIT never appears. A manual check of the combo box for each type should confirm this, since the change is not meant to alter any result.